Moving an operation's bar to a different machine row in the planning board updates the in-memory operation, but nothing currently proves that saving via File > Save actually writes the new cost centre back to the ERP's operation table. A regression test is needed so a planner's machine reassignment reliably reaches the ERP after saving.

Existing tests cover moving bars and setting operation state from the bar menu, but none follows a machine change through the save path into the database. The move itself goes through several steps: the bar is taken off its current resource and added to the row for cost centre 220. The operation dialog (lanveNiaArbgang) then pops up and has to be confirmed with tsOK. After that, FireAfterTimebarItemMoved runs the handler that updates lAg.KoststItem. So I check the in-memory KoststID first, which separates a failure in the move handling from a failure in saving.

For the save I use the menu item "speichernToolStripMenuItem" and answer the confirmation prompt with Yes through the existing Antworten helper. Saving probably finishes asynchronously, so I wait until SchedMainManager.InSaveMode is false and then assert that, so a save that hangs shows up as a failure. The real proof is reading kostst from betapla for order 1003, position 10, and comparing it trimmed, because the column is probably fixed-width. I use a different order from the other tests (1001) to keep their data apart. No production code changes.